Switching to the week view repeatedly piles up duplicate sample project bars on the canvas. Rebuilding the month grid, for example when the year changes, stacks another click handler on every day cell, so one click fires several times. Each view should show one set of bars and react once per click, however often it is redrawn.

showControl allocates the prj array inside its loop, so every pass throws away the earlier controls and only the last slot survives in the array. Creating the array once before the loop fixes that. The bigger symptom comes from the week-view handler: it calls showControl every time the view is chosen, and nothing takes the old bars off canPrj. So they accumulate. Clearing canPrj.Children right before showControl makes the bars a replacement rather than an addition. I'm assuming canPrj holds only these bars; I still need to check that nothing else is placed on it.

In the month setup, all 42 textDay cells are reused, and MouseLeftButtonDown gets Page_MouseLeftButtonDown attached on each rebuild. Unsubscribing the same handler right before subscribing is harmless on the first run and guarantees a single subscription afterward. I prefer that to tracking a "wired" flag. A test should show the week view several times and count canPrj children, then change years a few times and confirm one click calls the handler once.